The icon preview next to the icon dropdown on the helpdesk page can show a broken image. Its src should be the path prefix plus "helpdesk/icons/" plus the bare file name of the first listed icon, so the preview loads correctly.

Right now the preview's src is built by writing `icons[0]`, a FileInfo, straight to the writer. That falls back to FileInfo.ToString(). The comment says this gives the file name, but ToString returns the path the object was created with. Depending on how `icons` is filled and which runtime is in use, that can be a directory-qualified or full path. Appending it after `PathPrefix()` and "helpdesk/icons/" would then produce a bad URL. I'll write `icons[0].Name` so only the file name goes out, and fix the comment to match. Relying on ToString is the fragile part, so I won't look for ways to make it behave.

The option list above probably writes names the same way, which I still need to check. An empty `icons` would make `icons[0]` fail whether or not I change it, so that needs a separate look. A test should render the page with a known icon folder and assert that the `previmg` src ends with "helpdesk/icons/" followed by just the first file's name, with no directory part.